When an online query targets an array (for example a work order's operations), the request carries no `$filter` at all. Any extra where-filter the caller adds, like a specific operation number, is silently dropped, and the server returns every row in the array. Array queries should send their where conditions, while the parent key still comes from the URL path.

Right now `GetQueryString` checks whether `_query.DataSource` is an `ArrayDataSource` and, if it is, skips the filter argument entirely. The comment explains this: the parent's key filter is already encoded in the resource path, so writing `GetFilter()` would repeat it. But skipping it also throws away any where conditions the caller added with `AddFilter`. So a query like operations of work order 1001 with `OpNo` 20 loses the `OpNo` condition.

I don't want to keep calling `GetFilter()` and then strip the key part out of it. The simpler fix is to pick the source: for arrays, write `GetWhereExpression()`, which should hold only the user's where clause. Non-arrays keep using `GetFilter()`. The empty-string check still applies, so an array with no where clause still sends no filter. I'll update the comment to match. A test should build an array query over `WorkOrders(WoNo=1001)/Operations`, add an `OpNo` filter of 20, and assert that the path is kept and that the sent query contains a `$filter` comparing a field to 20.